When a variable has no initial value, the LS XGI export still writes `:= FALSE` for every type. This produces declarations such as an INT or WORD initialised to FALSE, which is wrong and may not import cleanly. The local-variables TSV shows FALSE in the same way. Only BOOL variables should fall back to FALSE. Other types with a blank initial value should be declared with no initial-value clause, and their TSV cell should be empty. The column list that describes the export is also out of date. It should read Symbol, DataType, Address, VariableKind, InitialValue, Comment.

Today AppendDeclarationLine always formats `name : datatype := initial;` followed by an optional comment. It has no way to leave out the assignment. The loop over `lowered.Variables` passes "FALSE" whenever `v.Initial` is null or whitespace, whatever `v.DataType` is. The TSV builder repeats that fallback when it computes `initDisp`. So a blank INT, DINT, TIME or STRING comes out as `:= FALSE`. The cause is the type-blind fallback, plus a helper that cannot express "no initial value".

I considered mapping each type to its own zero, such as 0 for INT or T#0s for TIME. That needs a table covering strings, arrays and user types, and it would guess at values the user never gave. Leaving the initialiser off lets the target use its own default, and that is what a blank means. So the helper treats an empty `initVal` as "omit ` := ...`" and emits `name : dt;` plus the comment. The BOOL-versus-other choice stays at the call sites rather than moving into the helper. The TSV path needs the same decision but does not go through AppendDeclarationLine. Both call sites compare DataType to "BOOL" case-insensitively, so "bool" or "Bool" still gets FALSE.

On edge cases: the callers test IsNullOrWhiteSpace, but the helper tests IsNullOrEmpty. That is fine from this caller, because whitespace is turned into "" or "FALSE" first. Any other caller that passes a whitespace-only initial would still get ` :=   ;`, and I should check the other call sites. An explicit non-blank Initial is passed through unchanged for every type. The TSV row keeps its five tab-separated columns, and for non-BOOL blanks the last cell is simply empty. The comment above the loop notes that the CSV export writes the raw Initial value, and that stays as it is. I'll update that comment so it describes the new BOOL-only fallback. I'll also widen the helper's summary to say an empty initial drops the assignment.

The column-name list near `overflowDiagnostics` currently holds nine entries. These are Symbol, DataType, Address, Comment, and then a second set in a different naming style: "Variable Kind", "Variable Name", "Type", "Memory Allocation", "Initial Value". I'll replace it with the six columns Symbol, DataType, Address, VariableKind, InitialValue, Comment, in that order. Anything that reads or checks these names probably needs a look to confirm it expects the new spelling and order.

Tests should pin down several cases:
- A blank-initial INT produces `    name : INT;` with no `:=`, and a comment is still appended when a label exists.
- A blank BOOL still produces `:= FALSE`, and lowercase "bool" behaves the same.
- An explicit initial on any type is kept.
- The TSV initial cell is FALSE for a blank BOOL and empty for a blank non-BOOL, with the column count unchanged.
- A declared name that repeats is still emitted only once.
- The column list matches the new six-entry order exactly.